Each browser spells delete and dialog outcomes with its own RecResults names, such as Error, Ok, rrNext, Saved, Changes and Lost. Callers can't compare outcomes across browsers. Every browser, including this delete handler, should report one shared set of outcome names.

After confirmation, this delete handler sets its result to RecResults.Error. After the delete statement runs, it sets RecResults.Ok. In the catch block it rolls back, resets to Error and rethrows. Other browsers use different names for the same outcomes: rrNext, Saved and Changes for success, and rrError or Failed for failure. The shared type is being brought down to one vocabulary that lives under WelnoLix.Browsers, so I need that using here. Error and failure both map to Aborted, and the successful delete maps to Success. Deleted and Changed cover the concurrency outcomes elsewhere.

This should be a pure rename with no change in behaviour. The initial value, the success assignment and the rollback path keep their positions. The comment above the rollback still says the result "stays Error", so it probably needs updating to Aborted. Any caller that compares this method's result against the old names has to switch too. A test should check that a successful delete yields Success and that a failing one rolls back, rethrows and leaves Aborted.